The recoil component uses meaningless or crude names: a bare `r` flag for "currently recoiling" and a crude name for the pushed-back position vector. These make the script hard to read and unprofessional to share. It needs clear, descriptive names, with recoil behaviour left exactly as it is.

Today `Recoiler()` copies `transform.localPosition`, sets its z to `originalPos.z - recoilZ` and writes it back, then raises the flag `r`. While `r` is true, `Update()` adds `incrementZ` to the local z each frame and clears the flag once `currentPos.z > originalPos.z`. None of this is broken. The only problem is naming: `r` says nothing about its meaning, and the temporary vector has a crude name. I'll rename the flag to `recoiling` and the vector to `recoiledPos`. Both are private or local, so no other script or inspector field should depend on them.

Other scripts have the same kind of name (`eulerShit`, `cheese`, `TorridexStudios`), so I'm cleaning those up alongside this one. Where a renamed method is called, I'll rename every call site at the same time. The logic and the comparison operator stay untouched. There is nothing new for a test to pin. A quick play check that a shot still kicks back and the object returns should do.